The airflow-station extension methods still bind to the old MineSoftShell.Common shared library. That library is being replaced by BRASAREX.WelmeRen.Common across the solution. Its rib items, IoC measurement service, AirQQuantity and Measurement types are what the rest of the codebase now passes around. As long as this file refers to the old names, callers working with WelmeRen rib items cannot use the station helpers, and the project will not build once the old reference goes away. Station Q, cross-section area and velocity should keep working exactly as before, against the new common library.

This file holds the extension methods for air-distribution stations. They read and set the user-defined flag and Q, the "Q is precise" flag and the "used in calculation" flag. They also compute station Q, cross-sectional area and air velocity from the latest airflow measurement, and convert legacy velocity and cross-section fields into measurements. Every signature extends MineSoftShell.Common.IRibItem, written fully qualified. The calculation paths call MineSoftShell.Common.IoC.Measurements.LastMeasurement with MineSoftShell.Common.AirQQuantity.IdValue. The legacy conversion creates MineSoftShell.Common.Measurement objects and hands them to IoC.Measurements.AddMeasurement.

The need comes from the move to BRASAREX.WelmeRen.Common. The other files moving with this one swap the same names. For example, a using directive becomes BRASAREX.WelmeRen.Common, and MineSection, IoC, EnglishUILanguage and UIHelpers references are requalified. An extension method on the old IRibItem does not attach to the new IRibItem, because they are different types. So every station helper stops being reachable from migrated callers, and MeasurementProps calls would get the wrong Measurement type.

Since this file already uses fully qualified names everywhere, the least surprising edit is to keep that style and requalify each reference to BRASAREX.WelmeRen.Common. The alternative would be to add a using directive and shorten the names. That would make the file cleaner, but it widens the edit and risks ambiguity if other namespaces in scope define IRibItem or Measurement. I keep it a pure rename: every method body, null check, comment and branch of ReadLegacyMeasurements stays as is. That matters because the comments describe a careful invariant. After either branch the station ends up user-defined with its stored Q cleared, so repeated Calculate* calls do not add duplicate measurements. I won't touch that logic.

Edge cases are mostly about completeness. A single leftover MineSoftShell reference would either fail to compile once the old assembly reference is dropped, or, worse, compile against both libraries and mix types. I need to check the private helpers too: AirVelocity, CrossSectionType, UserDefinedCrossSectionArea, the circle, rectangle, trapezium and arc size readers, and ReadLegacyMeasurements. All of them extend IRibItem. The `new Measurement { ObjectId, TypeId }` initializers must resolve to the WelmeRen type. Its ObjectId and TypeId properties, and the SetQ, SetArcSizeB and related extensions, probably live in this assembly or in MeasurementProps, and still need a look to confirm they target the new type. UserDefinedQMeasurementType and QByVAndSMeasurementType are unqualified here and should be unaffected.

Outside this file, anything still calling these helpers with an old-library rib item has to migrate as well. The rest of the solution is being converted in the same sweep. I should search for remaining MineSoftShell occurrences so project references can be removed cleanly. Some sibling files also change pack URIs from BaseRibItems to BRASAREX. That suggests assembly names are shifting, which may affect resource lookups but not this file.

A test should pin down a few things. CalculateStationQ, CalculateCrossSectionArea and CalculateAirVelocity should return null when the new measurement service has no AirQQuantity measurement for the station id, and the expected values when one exists. A station with legacy fields should produce exactly one measurement across two Calculate* calls, of the user-defined type when flagged and of the velocity-and-area type otherwise. The null-argument guards should still throw ArgumentNullException.